In the sales order dialog there is currently no way to go from a saved order to its picking list, packing slip or sales issue. A user has to close the order and look these up elsewhere. Even after posting something there, the open order does not show the new status or back orders. I want the sales order dialog to open each of these three dialogs for an order that has already been saved. When one of them closes, the order should show what was just posted. Unsaved orders should not open them.

The dialog view model already has commands for the order's own content: adding and deleting contacts and shipping infos, and searching wood patterns. It has nothing that leads to the downstream documents. It has a `_dialogService`, and its base class can reload an order by ID through `ShowSalesOrder`. So everything needed to open a child dialog and refresh afterwards is already here. The missing pieces are the three commands and one helper that they all share.

Each command needs different parameters. The picking list dialog gets the order entity plus `Transaction.Load`. The packing slip dialog gets just the entity. The sales issue details dialog is keyed by "SalesOrderID" in the same way this dialog is, so it gets only the ID. I still need to check that those dialog names and parameter keys match what the target view models read in their OnDialogOpened.

I'll route all three through one helper that returns early when `Entity.SalesOrderID` is 0. That covers the unsaved New mode. Disabling the commands with CanExecute would also work, but then I'd have to raise CanExecuteChanged after every save. The early return is simpler.

For opening, I'll use `ShowManaged` with the "CustomDialogWindow" window name. Its close callback calls `ShowSalesOrder(Entity.SalesOrderID)`, so status and back orders are read again from the store. I keep the returned token in a field and call `Activate` on it, so the child window comes to the front. A modal ShowDialog is the obvious alternative, but it would block the order dialog. A managed window fits how the rest of the module seems to open windows, though that is worth a quick check.

There is one edge case: the reload on close throws away any unsaved edits in the order dialog. That is probably acceptable here, because the child dialogs post against the saved order anyway. The buttons also still need binding in the view's XAML, and the class summary needs a line about the new behaviour.

A test should pin three things. First, each command does nothing when SalesOrderID is 0. Second, for a saved order each command opens the right dialog name with the expected parameters. Third, closing that dialog triggers a reload of the same order ID.